The per-node data that subcomponent handling keeps for each subcomponent's layout reference node uses a type with an opaque name, `a7q4`. This makes the hierarchical layout's signatures and data keys hard to read. It should carry a descriptive name that says what it holds.

In this file, two methods take a mapper from `Node` to `a7q4`, named `criticalEdgePriorityNodeMapping`, and one of them is `y7Lj`. Elsewhere the subcomponent code builds one of these values for each subcomponent's layout reference node, passing the node list to the constructor. It stores that value in `proxyNodeData` and publishes it under a `NodeDataKey` that ties to `SubcomponentComponentDataDataKey`. So the type is really proxy data for a subcomponent. Calling it `SubcomponentProxyData` says that directly. I keep the parameter names and method names as they are, so this step stays a pure type rename.

The rename has to reach every use together: the field, both data keys, the mapper creation, the construction site, and these two signatures. Other files that mention the old name probably need a look too. No behaviour should change, so a build is the main check. An existing layout test that runs with `LayerIndexResultDataKey` or `SequenceIndexResultDataKey` set should still fill the mapper and give the same result.